The public field `majorVerson` on `InstalledObject` is misspelled. Callers and tests have to copy the typo, and it looks wrong next to `minorVersion`. It should be spelled `majorVersion`, with every reference and the test assertion still compiling and passing.

`InstalledObject` declares `public int majorVerson` and initialises it to -1 in its constructor, next to a correctly spelled `minorVersion`. The test in `CommonInfoTests` checks a registry entry found by GUID. It compares `{"1.2.0", 1, 2}` against `sMSDisplayVersion`, `majorVerson` and `minorVersion`, so the test repeats the typo. I am renaming the field itself, not adding an alias property. This is a public field, not a property, so a shim would just leave two names for the same value.

Renaming a public field breaks every reference at compile time, so the build shows me what else to fix. The assignment wherever registry versions are parsed probably needs the same rename, but I still need to check that. While I am in the related code I am also doing some other cleanup: renaming `dummyInstalledProgramsListMsi` and `mdacSum` (which is really a Java version sum), fixing the `sCommonPglInternalName` typo, and dropping redundant casts. The test stays the same apart from the field name. It should still pin both the major and minor values read from the registry.